The upgrade screen in the test harness is an empty shell. Its next button does nothing, so a player who goes from the results screen to the upgrade screen has no way to move on. Pressing next there should carry on exactly as the results screen would: to the next stage, to the chapter select after a tuff stage, or to the title after the last boss. This path also needs a test, because today only the direct results-screen route to the title and chapter select is checked.

Right now the upgrade screen is registered as a bare root with an `UpgradeScreenManager` attached. That manager only carries the `gradeString` that the results screen hands over, so nothing can leave the screen. The existing test reaches the title and the chapter select by calling `GoToNextLevel()` on the result of `Win` directly. It never goes through NEXT and the upgrade screen. I don't want to duplicate the routing logic in the upgrade screen. Instead I'll give the manager an `OnClickNext` that calls back into `ResultScreen.instance.GoToNextLevel(true)`, so the results screen stays the one place that decides where to go. The scene builder then needs a real "NextButton" wired to that handler.

For the test I'll write a helper that does the whole flow. It wins the stage, taps NEXT, runs 1.5 seconds, and taps the upgrade screen's next button. It then checks that the results NEXT item is disabled and that the white overlay's local x is -5000 minus GameUI's x. From the upgrade screen the fade lasts a second, so after 0.8 seconds the scene should still be the stage's own scene, and after a further 0.5 seconds the new scene is loaded. I'll pin all three destinations with this helper. Stage 1-4 goes to "Stage_1-5" and `SpawnerManager.stageID` becomes `ID_01_05`. The tuff stage `ID_02_12` goes to the chapter select. The last boss `ID_04_10` goes to the title. This replaces the old direct test.